When a projector that uses the fader first appears, its near clip plane drifts toward zero on its own before any fade-in or fade-out is requested. It should instead keep the near plane set in the inspector until a fade is actually asked for.

In the component's setup I read the projector's nearClipPlane into minNearClipPlane, but I never initialize targetNearClipPlane. As a C# field it defaults to 0. The doc comment even says the near plane is pulled towards 0 until FadeIn or FadeOut arrives. Probably an update loop smooths currentNearClipPlane toward the target using velocityNearClipPlane, so on startup the projector moves away from its authored value for no reason. The simplest fix is to set the target to minNearClipPlane right after I capture it, in the same initializer. Then the smoothing has nothing to do until a fade is requested. The inspector value is already documented as the closest, faded-in value.

I also update the doc comment so it describes the new starting state. I still need to check whether currentNearClipPlane is seeded the same way. If it stays 0 while the target is the inspector value, the plane would drift outward instead. A test should create the component, advance some frames with no fade call, and assert that nearClipPlane still equals the inspector value.